Importing an overhead-and-profit (НР и СП, .ANK) file currently reports success but reads nothing, and exporting one writes nothing. The user is misled into thinking the data arrived. Since the .ANK format is unknown, both operations should fail clearly, naming the format (and, for import, the file).

Right now Import(Guid, IExport_LiEnding, string) just returns true, so any caller treating true as "successful execution" believes the .ANK file was read. ExportOne(Stream, object[]) has an empty body, so it leaves the stream untouched without complaint. Neither can be implemented, because the .ANK format is described in no file of the repository. Rather than guess at a layout, or return false, which the doc comment defines as "there were errors" and which callers may log and move past, I throw NotSupportedException from both. The message uses SExport_LiEndingIO.AnkExtension and, for import, includes the file name, so the user sees which file was refused. I also add remarks saying the format is unknown.

Callers of Import and ExportOne still need a look to see how they handle an exception, since they were written for a bool and a void that never threw. The test should drive the four-parameter Do entry point with an "nr.ank" file through reflection and assert that the inner exception is NotSupportedException.